The cross-section library currently shows four per-side plastic section modulus rows: Zx top, Zx bottom, Zy left and Zy right. The plastic modulus has no meaningful "side", so these rows mislead users and are costly to compute. They should no longer appear in the property panel. The per-side elastic moduli S1–S4 and the other properties should stay as they are.

Right now the descriptor registry registers Z1–Z4 next to S1–S4. Each Z key maps to plastic_section_modulus_xx or _yy as its columns and has type Volume. In the binding, the value for Z1/Z2 comes from model.calculatePlasticProperties(rotation).plastic_section_modulus_xx, and Z3/Z4 get the yy counterpart. Top versus bottom never affects the result, so each pair returns the same number. The S values, by contrast, really do differ per extreme fibre. I'm dropping the four registrations and the matching cases in value(). I'm also trimming the doc comment so it no longer mentions plastic neutral axes.

Once the Z keys are unregistered, getDescriptor would fall back to a Length-typed default for them. So nothing should still ask for Z1–Z4. The property view builds x3pv and y3pv from xGroup[2] and yGroup[2], which are probably the Z slots, so those views and their receivePropertyInfo calls go. I still need to check how the groups are built and whether anything else references the Z enum members. In the tests, the near check for Z1 and the Z1/Z3 rows in the formatting loop come out. What remains should confirm that rX and S1 still match the table and format consistently, and that a 90° turn still swaps rX with rY.